The Privavan skill's 3D invoke effect is positioned from the FOREGROUND object. The rest of the battle code now keys its world-space objects to the consolidated scene roots. Anchoring this effect to FOREGROUND keeps it tied to an old grouping and risks misplacing it. It should anchor to the world root instead.

In PlayPrivavanInvokeAction I add the pre_Grp_PrivavanSkill3D group under the FOREGROUND UI root. I then place it in the world with setWorldPosition, using GetGUIPos of m_objs[eGOBJID.FOREGROUND]. Related code is moving off the scattered eGOBJID entries. Units are now parented to WORLD_ROOT instead of CHARACTER. Cameras resolve through CAMERA_GROUP_ROOT. Enemy rotations target ENEMY_GROUP_ROOT. FOREGROUND as a world anchor belongs to that old layout, so the effect's position should come from WORLD_ROOT, the same root the characters now hang from.

I only change the world anchor. The UI parent stays the FOREGROUND entry of m_uiids, because that is the UI-side layer id and is not part of this consolidation. Whether FOREGROUND still exists in eGOBJID, and whether anything else reads it, needs a look. If WORLD_ROOT and the old FOREGROUND sat at different positions, the effect will shift. A check should confirm the skill effect lines up with the players once it is anchored to the world root.